In the guild member screens, some controls still show when their button is not there. The members list may show its impeach ("tanhe") panel before any impeach button exists. The member detail view may leave the demote ("jiangzhi") label visible even though the demote button is absent. Each of these should appear only together with its button, so players never see a caption or panel that has no action behind it. The same rule should hold for the mail claim label.

The guild test already checks that the members row renders, that the row template and head template are gone, and that the Detail view has no jiangzhi button for this member. It does not check what goes with that button. The GuildMemberDetail component keeps a jiangzhiLabel reference, and that label can probably stay active on its own after the button is gone, leaving a caption with nothing to press. The members view has the same issue with tanhePanel, which should not exist until its impeach button is used. I am adding assertions rather than relying on the button checks, because hiding a button does not hide what is tied to it.

For the label I check activeInHierarchy and not activeSelf. The label may sit under a parent that gets deactivated, and what matters is whether the player sees it. For the panel I check that GameObject.Find returns null, as the test already does for the templates. The social mail test gets the same kind of check on receiveLab next to receiveBtn. If the screen code does not yet tie these to their buttons, it probably needs a look and a fix.